Across many grid editors in the store and HQ screens (invoice deal and charge amounts, list and column weights, case cost, prices, retails, allowances), the numeric input masks treat the decimal point as mandatory. A user who wants to enter a whole amount such as "12" cannot finish the edit cleanly: the value does not satisfy the mask unless a decimal point is typed. These fields should accept a plain whole number as well as one with up to the existing number of decimal places. The digit limits before and after the point must not change.

Every one of these editors uses a DevExpress RegEx mask of the form \d{0,N}(\.\d{0,M}). Here, riInvoiceDealAmount, riInvoiceChargeAmount and riColWeightMask allow up to 10 integer digits and 2 decimals, and riListWeight allows 4 and 2. The trouble is that the group holding the decimal point has no quantifier. The leading digits are optional and the fractional digits are optional, but the literal "." itself must appear exactly once. A bare "12" therefore does not match. Depending on the AutoComplete setting, the editor probably either forces a "." into the text or treats the input as incomplete and rejects it when the user leaves the cell. Neither is acceptable for fields that usually hold whole numbers.

The fix that follows from the pattern is to make the fractional group optional by appending "?". That keeps the intent: up to N digits, then optionally a point with up to M digits. I considered moving to a Numeric mask type with a format string instead. That would change display and edit behaviour, and interplay with existing settings such as SaveLiteral, IgnoreMaskBlank and DisplayFormat, well beyond what is needed. The RegEx masks are otherwise correct, so the smallest correction is the right one.

The same mistake is repeated in other designer files: case cost, projected movement, allowance amount, new retail, price and deal price, numeric value, totals-only retail, and deal and charge amounts. Each mask keeps its own digit counts. One place builds the mask in code: the supplier cost editor sets @"\d{0,10}(\.\d{0,2})" and, when the stored value is nonzero, prefixes "-". With the optional group, the prefixed form still reads as a minus sign followed by the same optional-decimal pattern, so that logic needs no other change. I should still search the project for any other copy of the pattern without the "?" so none is missed.

For edge cases, empty input already matches because everything is optional. A trailing "." with no fractional digits still matches. Exceeding the integer or decimal limit must still be refused. A test should type a whole number into one of these editors and confirm that it commits as that value. It should also confirm that a value with the maximum decimal places is still accepted, that one extra decimal digit is rejected, and that the negative supplier cost mask still accepts a whole number after the minus sign.